The individual tournament code reads and writes its progress through record-file accessors whose names say nothing about what they hold. The difficulty is called "CurrentStage", the round is called "SelectedIndex", the seated characters are "Status", and the per-character scores are "Count". The team mode's save file has the same problem. The result screens have similarly vague names, and the final-round limit is a bare number. All of this makes the tournament flow hard to follow and easy to misuse. The accessors and calls should be named for what they mean. Saved data and game behaviour must stay exactly as they are.

Right now `CopyMainData` loads the tournament state from `Game.recordFile`. It takes the difficulty from `CurrentStage`, puts it in a local `slot`, and passes it to `SetDifficulty`. The round comes from `SelectedIndex`. The four seats come from `GetStatus` and `GetStatusInfo`, and each character's `ExtraA` score comes from `GetCount`. The save path at the end of a round writes the same fields back through `SelectedIndex`, `CurrentStage`, `SetStatus` and `SetCount`, then calls `ShowItemChoiceWide`. The main loop runs `while (this.round <= 30)`. Nothing here is broken. The problem is naming: a "stage" that is really a difficulty, an "index" that is really a round number, and a "count" that is really a score. A reader has to reverse-engineer every line.

The cause sits in the record file's accessors and field constants. `FieldStage26`, `FieldIndex27`, `FieldStatus28` and `FieldCount32` are generic names, and the team save file mirrors them. I'm renaming at the source rather than adding well-named wrappers next to the old members. Wrappers would leave two names for the same slot, and the vague ones would keep spreading. So the record file gets `Difficulty`, `Round`, `Get/SetCharacterKind`, `GetCharacter` and `Get/SetScore`. Its file-level `GetStage` becomes `GetDifficulty`. The save file gets `Difficulty`, `Stage`, and the same character and score names, so both modes read alike. In this file the temporary `slot` goes away, because `Difficulty` already says what it is.

The main constraint is that the stored layout must not move. The renamed constants keep their numeric values of 26, 27, 28 and 32, and the save file keeps using `Field33` and `Field50` as offsets. Existing save data therefore still loads the same way. I also have to be careful with the loop bound. Replacing the literal 30 with a named `FinalLastRound` keeps behaviour only if that constant is exactly 30 and the comparison stays `<=`. I'll check that before relying on it. The local `seatScore` in the score-delta loop actually holds a rank score from `GetRankScore`, so I'm renaming it `rankScore` to avoid confusion with seat indices.

Other code has to move with this. The team tournament uses the save file's renamed members and switches from `ShowItemChoice` to `ShowTeamResult`. This file switches from `ShowItemChoiceWide` to `ShowIndividualResult`, so the choice menu screen needs those methods renamed. I still need to look for any other callers of the old names there. Anything else that calls `GetStage(fileIndex)`, such as a file-select screen, probably needs updating too, and a full build will show any I miss.

For tests, I want to pin down a round trip. Write a difficulty, a round, four character kinds and every character score through the new accessors. Save and reload, then confirm each value comes back at the same integer field as before. It is best to read a save file written before the rename and check it decodes the same. I'll also check that the loop still plays through round 30 and stops after it. Finally, both result screens should still come up with the right round or stage number.